In the menu registration code of the always-view, the local handle used to register the two easy-setup menu states and hide them is called proStateHdl. The name suggests a "pro state" or property handle, but the variable holds a menu-state handle. This misleads anyone reading or changing the code. Please give the variable a name that says what it is. Behaviour must stay exactly as it is: both menu states are still hidden only when their registration succeeds. This is part of a naming cleanup across the project.

RegisterMenus registers the view at two applet items, "&&Menu_State&&DeviceSetupEasySetup" and "&&Menu_State&&IOSettingsEasySetup". Each call returns a handle through a ref int, and on GeneralCodes.Ok it writes MenuStateType.bit_Hidden through that handle with fncPutUIntValue. One local variable serves both registrations, and the second call overwrites it. The comment above already says so. The only problem is the name proStateHdl, which does not match what the handle refers to. I'm renaming it to menuStateHdl, which matches the "Menu_State" item names.

I'm keeping the single shared variable rather than splitting it into two. That is deliberate. Each handle is used right after its own registration and never again, so reusing it is harmless. The existing comment describes that reuse, and it stays accurate after the rename. Splitting the variable would change the structure for no benefit and would make the comment wrong. Every use of the variable has to change together: both ref arguments and both fncPutUIntValue calls. If I miss one, the code won't compile, so no stale reference can slip through. The variable is local, so nothing outside this method is affected. The other renames in the same cleanup are separate files and don't interact with this one.

No behaviour changes, so there is nothing new to test. If RegisterMenus has coverage, it should still show that each easy-setup menu state gets the hidden value only when its own registration returns Ok, and is left alone otherwise. A clean build is the main check.